The replay bar texts are supposed to keep the same rotation and on-screen scale as the game clock. When the clock or the bar changes scale, only one of the texts follows; the others stay at their old size. Every replay bar text should match the clock again, and the match should still be skipped when nothing changed.

SetText runs once for each replay bar text. It decides whether to redo rotation and scale by comparing the text's rotation with the clock's, and the clock's and bar's lossyScale with the two static fields _clockScaleMatched and _barScaleMatched. Those fields are shared by every text. The first text that sees a changed scale rematches and then overwrites them. Every later text in the same pass then finds the cached scales current and, if its rotation already agrees, keeps its stale localScale. A text that is newly created or reset would also be skipped while the cache still matches.

I could keep a cache per text, for example in a dictionary. It is simpler and harder to get wrong to ask each text directly whether it still matches: its rotation against _clock.rotation and its own lossyScale against the clock's. I can then drop both static fields. This relies on Unity's Vector3 inequality, which I believe allows a small tolerance, so the float error left after the division should not cause a rematch every frame. Under a rotated, non-uniformly scaled parent, lossyScale may never quite match, and the text would be rescaled every call. That costs only time, not correctness. Division by a zero cancel component behaves as it does today. A test should change the bar's or the clock's scale, then check that every text ends up matching the clock, and that localScale is not reassigned while nothing changes.